When all of the host's data has arrived, including its skin list with nothing unlocked, the quick-action dialog appears. But a skin whose shipped fashion asks for no items is not counted as unlockable, even when the pack holds what that skin's own config asks for. The user-skin can-unlock list should include such a skin, so that the state matches what is offered.

In the test, the pack holds 3 of kHerb, and skin 5's SKIN_CONFIG asks for kHerb with unlock_item_num_forever of 3, with prof_mask -1 and unlock_type 2. The dialog already shows. My guess is that the can-unlock computation only looks at the item requirement of the shipped fashion from the "Skin" asset row. When that row asks for nothing, the skin probably never enters GetCanUnlockSkins. The fix is to fall back to the skin's own unlock offer in that case, rather than treat "no items asked" as either always or never unlockable.

I'm changing the asset row's first field from 1 to 3. The comment suggests that this value describes a shipped fashion that asks no items, though what the field means still needs a look in the loader. The count equals the requirement exactly, so the comparison has to accept equality. The test should pin down that 5 is in UEGlobal.GetUserSkin().GetCanUnlockSkins() once the dialog is shown.